The view add/edit form names the view-filter type in two different ways. The load path, which decides which statuses and groups show as checked, uses one name, and the save path, which writes the status and group filters, uses another. The project is moving to a single shared name for this type, and the save path still uses an old one. I want saving and loading to use the same filter-type values, so the project builds and a saved view reopens with the same statuses and groups checked.

When a view is saved, the form loops over lstStatuses and lstGroups. For each checked item it appends an EXEC dbo.eb_InsertUpdateViewFilters line with the ViewId, the filter type and the item's Tag as EntitySys. The filter type comes from ViewFilterTypeEnum.Status or ViewFilterTypeEnum.Group. When the form loads, it looks up dsViewFilters rows using ViewFilter­Type.Status and ViewFilterType.Group instead. Those are two names for what should be one thing. The load side is being moved to ViewFilterTypes in the same pass, alongside other cleanups such as dropping the Sytaria.Core.Classes qualifier on Group and qualifying RelayDevices through Globals. So the save side has to follow, or it refers to a name that probably no longer resolves, or worse, to a different enum whose values might not line up.

I am only swapping the type name in the two format calls. I am not reworking the query building. The String.Format calls still pass Nothing as argument {0}, and the placeholders still start at {1}. DBInNum and Integer.Parse wrap the value exactly as before, and the status loop's trailing space in its format string stays as it is. Changing those is outside this rename and would mix concerns. I could add an alias under the old name instead, but that would keep two names alive, which is the confusion being removed.

I still need to check the rest of the project for leftover uses of ViewFilterTypeEnum and ViewFilterType, and confirm that the Status and Group members in ViewFilterTypes carry the same numeric values the database already stores. A test should save a view with at least one status and one group checked, including the Ungrouped entry with EntitySys 0. It should then reopen the view and confirm that exactly those items come back checked.